In the city's Forgotten scene, tapping the tile stack deals out the tiles. After the game is relaunched and the scene loads again, the stack comes back, as if the tiles had never been dealt. Dealing the tiles should survive a relaunch, so the player does not see the stack again or have to deal a second time.

The test I want is in the Chapter 5 puzzle tests. It starts the game, loads city_Forgotten, taps the object named "stack", calls Relaunch, loads the scene again, and expects game.tileStack to be null. Right now the scene probably rebuilds its tile stack from the scene setup every time it loads, with no saved record that the tiles were dealt. Any state that lives only in memory is lost at a relaunch, so that record has to go into whatever persistent save the other puzzles use. The scene's start-up code then has to check that record and skip or remove the stack when it is set.

I still need to confirm which persisted store the other chapter puzzles use and where city_Forgotten handles the tap on the stack. I prefer a single saved "dealt" fact over saving the layout of every tile. Even so, the tiles that were dealt probably need to reappear after the reload, and I should check that they do. The test should pin down only the absence of the stack after reload. It should use the same Tap helper and the 2-second wait that the other tests in this file use.